The report document view model no longer matches the document contract the rest of the application now expects, which includes saving a document under a new name. Reports have no save-under-another-name behaviour, so they should build and plainly refuse that request rather than pretend to succeed.

The report view model keeps its body in `_source` and persists edits through `DataStore.Current.UpdateReportBody(Id, data)`. It has no notion of a file name or location, so there is nothing meaningful to copy. The shared document abstraction probably now requires a `Task<bool> SaveAs()` member for file-backed documents, and this class stops compiling without one. I considered returning `Task.FromResult(false)` as a soft "not saved", but that could be read by callers as a cancelled dialog and silently swallowed. Throwing `NotSupportedException` makes misuse loud instead.

Any menu or command that offers Save As still needs a look so that it is disabled or hidden for reports and never reaches this throw. While I am in this file, I am also dropping the `FiberizerWeb.Abstract.FileData` and `FiberizerWeb.Common` usings, which I believe nothing here needs any more; the build will confirm that. A test should pin down that calling `SaveAs` on a report throws `NotSupportedException` and leaves `_source` untouched.